The test for swapping two adjacent bonuses on the bottom row only checks that the board's explosion counters (kites, line bombs, area bombs, colour bombs) reach some minimum. That proves a combo fired, but not that it hit the right cells. A kite combo that lands in the wrong place, or an area combo with the wrong radius, would still pass. The test should check the board itself: after the board settles, the marbles in the area each combo is meant to cover are gone. This matters most for kites, which should fly to their preferred target and carry their partner bonus with them.

Today TwoSwappedBonusesFireTheirCombo builds a level from ten rows of Moves plus a bottom row holding the two bonuses. A colour bomb sits in the board as 'p', and the other bonuses are placed by "Extra:" lines at 3x10 and 4x10. After Swap(board, 3, 10, 1, 0) it asserts ExplodedKites, ExplodedLineBombs, ExplodedAreaBombs and ExplodedLightningBombs against lower bounds, and that one turn was made. Those counters show the combo's parts went off. They say nothing about where. A kite + horizontal bomb that cleared a row somewhere random would satisfy "1 kite, 1 line".

I want each case to state the cells it clears and to check them on the board. Before the swap I record the item in every cell, keyed by coordinate. After the board settles I collect the remaining items into a set. A cell counts as cleared when its original item is no longer anywhere on the board. Comparing identities, not the contents of the cell, matters, because refills and falling marbles put new items into cleared cells. I describe the regions as small shape strings, "rows a b", "columns a b", "diamond x y r" and "square x y r", with a helper Covers that decides membership. "Square" uses the Chebyshev distance, which gives the 3x3 block the kite + kite combo covers at the swap point. The strings keep the InlineData readable and avoid a new type just for test data.

Kites are random by default, so to pin their landing I give them a preferred target. Armoured marbles are, probably, a kite's first kind of target. For each column listed in the new armoured parameter, I replace the marble on row 2 with its armoured counterpart. The mapping is "zxcvb" to "asdfg", at string offset x + 1 because of the leading '|'. Then kite + horizontal bomb should clear rows 2 through 2, kite + area bomb a diamond of radius 2 at (8,2), and triple kites a diamond of radius 0 at each of columns 1, 4 and 7. In each kite case the swap site itself should be cleared as well. I need to confirm the armoured letters and the kite targeting order against the level parser and the kite code before I trust these expectations.

One case is not deterministic. For colour bomb + vertical bomb, each marble of one colour becomes a line bomb that goes across or down at random. I can't list cells for that. Instead I assert that, for some marble kind, every cell of that kind lies on a row or column that was fully cleared. For colour bomb + colour bomb I expect the whole board, rows 0 to 10. Two line bombs clear row 10 and column 4. Two area bombs clear a diamond of radius 3 at (4,10).

Edge cases: cells that start out empty or hold non-marble items are still in the before dictionary, so the lookup by coordinate works. Shapes that reach past the board edge only match existing keys. The swap-site diamond and square centres use the second bonus's cell, (4,10), because the first bonus is swapped onto it. The summary comment needs to describe the new contract. I keep the TurnsMade assertion and the CityConfig.Invalidate cleanup as they are.

The test should now pin down each combo's footprint and the kite's target choice, not just that explosions happened. A failure message should name the shape and the coordinate that was left standing, so a mistargeted kite shows up immediately.